When the LINCam V4 control stream connects, the HV level, photocathode, CFD and function-generator divider commands stay disabled in the UI until something else prompts a re-check. They should become usable as soon as control connects and disable again when it drops. The control panel should also show when the stream disconnects.

In the LINCam V4 client, _controlConnected already raises a change notification for Connected. The commands that depend on it (SetCfdThresholdCommand, SetCfdZeroCommand, SetFGenDividerCommand, SetHVLevelCommand, SetPhotocathodeOnCommand) are never told to re-evaluate CanExecute when the flag flips, so bound buttons keep their stale state. I could raise NotifyCanExecuteChanged on each command by hand from a partial OnControlConnectedChanged hook. Adding NotifyCanExecuteChangedFor on the field is simpler and matches how Connected is already wired. Only the control flag gets it, because these commands probably gate on control and not on data. I'll extend the summary comment to say so.

In the ModelView, OnClientConnected sets Connected from _client being non-null, which can never report a drop. It should read the Uri, with null meaning disconnected. Tests should check that CanExecuteChanged fires and that SetHVLevelCommand can execute once both streams connect. They should also check that a panel fed a null Uri shows Connected as false.